Requesting a maintenance mode throws when nothing has set the current mode yet, for example when the request comes before IsMaintenanceRequired has run. With no current mode, the request should count as "nothing pending" and be accepted, not crash the caller.

The method first returns false when the requested mode equals the zero value of its enum. It then returns false if isExecuting is set or if the current MaintenanceMode is not the zero value. The existing comment notes that MaintenanceMode must be non-null at that point, because calling CompareTo on a null current mode throws. But MaintenanceMode can still be null. That probably happens when IsMaintenanceRequired has not yet read it, so an early request fails with a null reference instead of being handled.

I'll treat a null MaintenanceMode like the zero value, meaning nothing is pending. I'll add a null check that short-circuits before the CompareTo and leave the zero-value comparison as it is, so behaviour for non-null modes stays the same. The other obvious option is to fill in a default enum value up front. I'm not doing that because the enum type is only known from the value itself, so there is no type to build a default from while it is null. The isExecuting guard still takes priority. Tests should cover four cases: a null current mode with a non-zero request succeeds and sets MaintenanceMode, a non-zero current mode still rejects, isExecuting still rejects, and a zero-valued request is still refused.